The UPDATE builders for the business objects each name their "has a column been written yet" flag differently: `field`, `first`, `comma`, `isAppend`, `tempAppendFlag`. Some of these names mislead. `first` is false until a column is written, which is the opposite of what it suggests. In WIP_VAS, `field` is easy to confuse with the `fieldDef` variable beside it. One clear name used across all of them would make the builders easier to read and review.

In the WIP_VAS update builder, a local bool called `field` starts false. Each column block checks that the column is in `_TableObjectSchema.Fields` and not in `DNUFields`. If it passes, the block appends "SET" or "," depending on the flag, binds the parameter through `GetParameter`, and sets the flag to true. The logic is correct, but `field` sits next to `fieldDef` and reads like a field definition rather than a separator state. The other builders have the same problem under other names. PART's `first` even needs a comment explaining that it means the opposite of its name. I'm renaming the flag to `columnWritten` everywhere. That name says exactly what the flag records, so the ternary reads naturally.

This is a pure rename. The SQL text, the parameter order and the behaviour all stay the same. That includes the existing case the comment warns about: when every non-key field is skipped, the statement has no SET clause. I leave that case untouched here. I could have pulled the repeated block out into a helper, but that is a larger change and harder to review across generated-looking files. A rename keeps the work mechanical. I need to catch every use in each method, including the comments that mention the old names. The odd `x = x = false` assignments in some files stay as they are. Existing tests of the generated UPDATE text should pass unchanged. A useful one would check "SET a = …, b = …" output when some fields are in DNUFields.